The shared factory that builds the data tables in the utility dialogs is being renamed from StudioDialog.Grid to StudioDialog.Table. Dialogs such as the speech-trimming window still call the old name and will stop compiling until they use the new one. The goal is one clear, consistent name across every dialog.

The speech-trimming dialog builds its candidate list with StudioDialog.Grid(230) and gets back a DataGrid. The helper is being renamed to StudioDialog.Table, probably because "Grid" reads like the WPF layout panel and not the data table it returns. Once the old name is gone, every caller has to move over in the same change or the build breaks. That covers the group tools, caption extraction, transport, caption tools, duplicate, category mix, review notes, speed curve and content extract dialogs, plus whatever else the project search turns up.

I'm not keeping a forwarding Grid alias. It would leave two names for one thing. The argument (230 here) is passed through unchanged, and the field stays a DataGrid, so behaviour should not change. A full build is the main check, with a search for any remaining "StudioDialog.Grid(" calls. A test could also confirm that the candidates table still gets the height passed in.